The black frame drawn around this control goes wrong whenever only part of it is repainted, for example after another window passes over it: pieces of the border appear in the wrong place or go missing. The frame should always trace the control's full outline below the title bar, however much of it is being redrawn.

The paint handler builds the border rectangle from e.ClipRectangle. Its top edge sits one pixel above the bottom of userSmallTitleBar1, and its width and height come from the clip rectangle. The clip rectangle is only the region being invalidated. On a partial repaint it is smaller than the control, so the right and bottom edges of the frame are drawn somewhere inside the control. The height is also too large even on a full repaint, because the clip height is not reduced by the title bar's height, which pushes the bottom edge past the visible area.

I size the rectangle from ClientSize instead. The width is ClientSize.Width-1 and the height is ClientSize.Height minus the title bar height. I keep the same starting point and the same UtilDraw.DrawBorder call. GDI+ still clips the drawing to the invalid region.

A test should check two things. After a partial invalidate, the border still lies along the client edges. On a full repaint, the bottom line is visible.